The JSON text the wrapper builds by hand is malformed whenever a value or a key contains a line break, a tab or another control character, and keys are not escaped at all. The parse-error message also lacks the separator between "ERROR" and the text. Finally, when a download fails, the web client is never released. Output should be valid JSON and consistently formatted, and failed downloads should not leak resources.

Today EscapeJsonString doubles backslashes and then escapes quotes, and nothing else. A line break, tab or other control character in a value passes through raw, which JSON forbids, so a consumer parsing the output fails. The dictionary serializer also appends pair.Key unescaped, so a key with a quote breaks the object too. I could add more Replace calls for \n, \r, \t and so on, but covering every control character by hand invites mistakes. JsonConvert.ToString already produces a correctly escaped, quoted JSON string, so I take its result and strip the surrounding quotes. The string is never shorter than the two quotes, so Substring(1, Length - 2) is fine, and an empty value becomes an empty string. I apply the same helper to keys.

Two small fixes go with this. The parse-error message reads "ERROR" + message with no semicolon, unlike every other "X;ERROR;..." response, so I add the semicolon. In the download catch block the client should be disposed before the rethrow. I still need to check that the success path disposes it too. Tests should cover a value and a key that contain a quote, a backslash and a newline and assert that the output parses as JSON, and should check the exact text of the parse-error message.